The Boston grid matrix legend can only display a classification if something hands it a finished description. It cannot be tied to the Boston grid area-colouring analysis itself, so it does not update when that analysis changes. That is unlike the 2D grid editor, which follows the analysis. The matrix should be attachable to such an analysis, should show its classification and keep showing it as the analysis changes, and should clear when detached. It also needs to keep working now that class entry values and statistics bounds are no longer typed as comparable values.

Today the matrix is driven entirely by `KlassifizierungDescription`. `GetCellRect` passes a discrete entry's `Value`, or an interval entry's `From` and `To`, straight into the overload that takes bounds. The interval-building code feeds the same members into the `valueSelector` delegates. The axis setup for `m_intervalleX` and `m_intervalleY` feeds `Statistics?.Minimum` and `Statistics?.Maximum` into `Dim1ValueSelector` and `Dim2ValueSelector`. All of these calls rely on the entry and statistics members being usable directly as the comparable bound type.

Those members are probably now typed more loosely, likely as plain object, so that classifications can carry arbitrary values. The direct calls then no longer fit the selector and `GetCellRect` signatures. I convert at each call site with `as IComparable` rather than changing the selectors or `GetCellRect` to accept object. The interval logic already treats a null bound as an open class, and the comment on the statistics says a missing range stays null. So a value that is not comparable quietly becomes "no bound", which is the behaviour the code is built around, and nothing throws inside layout. It does mean a non-comparable value silently drops out of the axis instead of failing loudly. That seems right for a legend, and a test should confirm that such an entry lays out as an open bound rather than crashing.

The second need is binding the matrix to a `BostonGridFlaechenfaerbung`. I make the class partial and put that wiring in its own file so the layout code stays untouched. Setting the analysis follows the pattern the 2D grid editor uses. The setter unhooks any previous `ComponentLegendConnector`, creates a new one with `EditedFeature.Feature1` and the analysis as provider, and subscribes to `LegendDescriptionChanged`. It then assigns `KlassifizierungDescription` from the connector's legend description. I request nominal, feature-mapping and class-instance requirements. If the connector is missing or not `Ready`, the description becomes null, and setting the analysis to null likewise clears it. The property is not browsable because it is set from code, not the property grid.

The edge cases are these. Reassigning the analysis must not leave the old handler attached, or stale updates would overwrite the new description; the unsubscribe before replacing handles that. The connector may not be ready right after creation, so the first description can be null until a change event arrives. I expect the description setter to rebuild the interval managers. That is worth confirming, since the matrix relies on it to redraw after each event.

Tests should pin several things. Assigning an analysis produces a non-null description once the connector is ready. A change on the analysis updates the matrix. Swapping analyses stops updates from the first one. Setting null clears the description. On the layout side, a classification whose bounds or statistics are null or non-comparable still builds both axes without exceptions and treats those bounds as open.